When a user picks a reference project in the project wizard, that project is imported, but the reference selection is then cleared. This happens whenever the imported project is not already in the list of reference projects. The chosen project should stay selected, so the user's choice is kept and the wizard doesn't silently lose the reference.

Right now the handler casts the sender to IProjectWizardData and imports data.SelectedReferenceProject through ProjectServer.ImportProject. It then switches UseProjectTemplate off and selects the result. The selection setter finds the object with Array.IndexOf over _projects. A freshly imported project is probably a new instance that isn't in that array, so the setter clears the selection instead of keeping it. The existing comment even records this dependency.

I'd rather not change the setter's behaviour, since other callers may rely on it clearing unknown values. Instead, when Array.IndexOf finds nothing, I'll append the imported project: build an array one element longer, copy the current entries, put the project at the end, and assign it through the ReferenceProjects property. Going through the property, not writing _projects directly, should refresh the combo's items. I'm assuming ReferenceProjects reads and writes _projects; that needs a check, because the membership test uses _projects while the copy uses ReferenceProjects. If the project is already present, nothing is added, so repeated imports don't create duplicates. A test should import a project that isn't in the list and confirm it ends up selected, and importing the same instance twice should keep the count unchanged.